In ReadSpaceKeyAndIdsFromCsvFile, the local names are generic or oddly numbered: the result map is just called "dictionary" and the reader "streamReader1". This makes the method harder to read than it should be. The variables should say what they hold, the space key to IDs map and the CSV stream reader, and the method should behave exactly as it does today.

The method opens a StreamReader on IdsFilePath and parses it with CsvParser.Parse, treating the first row as a header. For each row it takes the value in column 1 with '|' replaced by ',' and adds it under the key from column 0. If anything throws, it logs the exception and adds an error entry to _executionReport. It then returns the map. The local names tell a reader nothing. "dictionary" only names the type, and the trailing "1" in "streamReader1" suggests a second reader that does not exist. So I rename the map to spaceKeyIds, which matches the method name and log text, and the reader to streamReader.

This is a rename only. Both variables are locals, so nothing outside the method needs to change. I keep the signature, return type, log and report messages, and the row handling the same. That includes the existing comment that a repeated space key makes Add throw and ends the read early. Other behaviours of the method, such as how the reader's lifetime is handled and the log level used for the opening message, still need their own look; I leave them out of this rename so it stays easy to review. A quick check is enough: parse a small CSV with a header and a pipe-separated ID column, and confirm the returned map has the same keys and comma-joined values as before.